The job lifecycle tests only run jobs through the default file transfer option. Nothing covers the shared-folder copy (NativeOS) path, where inputs are copied into a unique directory under a network staging directory. I want tests that submit real jobs that way and check two things. A job whose declared input is missing must still submit, report only the files actually copied, and then fail, with the exit code and the shell's error in its log. A job with two present inputs must finish, finalize, and bring its output back to the client directory.

The test helper that builds a job writes a commands file that runs /bin/sh with the given command, then fills a FileHandlingDefinition with one upload search pattern per input name. The commands file is written into the client directory, but it is not listed as an upload pattern. Under the transfer option the existing tests use, that apparently does not matter. Under a shared-folder copy, probably only files matching the declared patterns reach the staging directory, so the job would arrive without its commands file. The first change is to register "commands.xml" as an upload pattern in the helper, ahead of the inputs, so every job built by it declares the file it needs to run.

For the NativeOS setup, each test should switch the shared config to FileTransferOption.NativeOS. It should point NetworkStagingDirectory at a "staging" folder under the test root and create that folder. Then it saves the config through a ConfigurationManager so the submit path reads it. A small private helper keeps both tests short. I am not adding a separate transfer abstraction, because the point is to exercise the real configured path end to end.

The interesting case is a missing input. The upload treats the input list as search patterns, not required files. So a pattern that matches nothing is simply not copied, and submit does not fail. I want to pin that down rather than guess at it. Submit should report Success, and FilesTransferred, reduced to file names, should be exactly the commands file. Checking the file names rather than full paths matters, because the destination is a unique directory under staging whose name I cannot predict. After that the job runs, cat fails, and the status observed through JobRuntimeClient ends as Failed. The log from the history manager should contain "Command Exit Code: 1" and "a.txt: No such file". Matching on that fragment of the shell's message rather than the full text keeps the test tolerant of shell wording around it. Joining the log messages needs LINQ, so the file gains a System.Linq import.

The positive case mirrors the existing two-input test but goes through NativeOS. It writes a.txt and b.txt into the job's client directory and submits. It waits until the job is no longer active and expects Finished. It then finalizes through JobFinalizeClient and waits for success, and finally checks that out.txt in the client directory reads "one\ntwo\n". This confirms that output is copied back from the staging location, not just that the job ran.

One thing still needs a look. Adding the commands file to the helper's upload patterns also changes jobs built for the existing tests under the default transfer option. It should be harmless there, since the file already sits in the client directory. I will confirm those tests still pass and that no test asserts on the exact transferred file list for the default path.